The booster script keeps its state in fields named `t` and `tt`, and the sibling booster, timer, ECG, camera and GUI scripts use similar names such as `t`, `temp`, `flag` and `chk2`. Nobody can tell from these names what they hold. In the booster, one is when the current boost began and the other is the full length of a single boost, and both feed the fill-bar and refill arithmetic. I want these fields to have names that say what they mean, so the timing code can be read and changed without guessing. Boosting, draining, refilling and the UI fill must behave exactly as they do now.

In this booster class, `t` is set to `Time.time` whenever boosting begins: in BoostStart, and again in the refill branch of Update when another boost is left after one is spent. Update subtracts it from `Time.time` to get `elapsed`, and RemainingTime comes out as BoostTime minus that. `tt` is set from BoostTime in Start. After that it is the reference length. Every fill calculation divides RemainingTime by it, and the refill branch resets BoostTime to it. The bundle-purchase path later forces it to 5f and loads RemainingTime as BoosterCount times that, so the fill goes past 1 and Image clamps it. That behaviour is odd, but renaming must not touch it. So `t` is really a start timestamp and `tt` is really the full length of one boost. BoostTime cannot serve as that reference because it gets overwritten with leftover time.

I am doing a pure rename, to `boostStart` and `fullBoostTime`, and changing no logic. I considered folding `tt` into the public BoostTime, but BoostTime changes at runtime, so the two hold different values. Merging them would change the fill ratio. Both fields are private or implicitly private, so the rename should not break serialized inspector data. I still want to check that nothing else reaches these names by reflection or SendMessage strings, though that is probably not the case. The Invoke calls I can see refer to method names, not fields.

The sibling Booster class has the same fields and comments that mention `tt` and `t`. It needs the same rename, and its comments need rewording so they don't point at names that no longer exist. The same cleanup makes sense in Timer, where `t` becomes `startTime`, and in ECG, where `t` becomes `lastJump`. In CamController, `temp` becomes `startZ`. In gui1, `flag` becomes `missionEnded`, `chk2` becomes `oneRemainingCued`, `Pchk` becomes `timeStopped`, and `t` becomes `lastGuidedShot`. Every use has to be updated in the same pass so that everything compiles.

Because the behaviour must stay identical, a test should pin down the current numbers. The fill equals RemainingTime divided by the full length, for example 3 s left of 5 gives 0.6. Within 0.1 s of the end, one boost is spent and, if any remain, the timer refills to the full length. After purchasing, the full length is 5 s and RemainingTime is BoosterCount times 5. Stopping and restarting should resume the leftover time rather than reset it.